When netsh hangs while checking for or changing a firewall rule, the app hangs with it. The 4-second check timeout and the 6-second wait on the other call never take effect. These calls should give up within their time limits instead of blocking.

Right now both netsh calls read standard output to the end synchronously before calling WaitForExit. ReadToEnd only returns when the stream closes, and that normally happens when the process exits. So if netsh stalls, we block inside the read and never reach WaitForExit(4000) or WaitForExit(6000). The Kill-and-return-false path in the rule check is then dead code. Draining output is still needed so a full pipe cannot stall netsh, but it has to happen while we wait, not before. Switching to ReadToEndAsync and discarding the task keeps the pipe drained in the background and lets the timed wait govern.

Standard error is also redirected and is never read. That could probably still fill its pipe, and it needs a look. The exit-code check is unchanged: 0 still means the rule exists. A test should show that a netsh that never exits makes the check return false after about four seconds.